The UI manager is hard to read and does work it throws away. When it picks the active game by type, it builds a throwaway game object and then immediately replaces it with the component on the game instance. Several methods take parameters with meaningless names like `v` and `h`, or a name that doesn't match what is passed (`cmd` for a ticket). The header is looked up with `GetComponent<Header>()` even though it is already a Header. Login details are saved through a pointless JSON cast. Please tidy this up without changing behaviour, including the stored login data.

The game-selection switch assigns `iGame` twice in every case. It first calls `new` on the concrete game class (`GameTC`, `GameSTW`, `GameJJ`, `GameDC_AB`, `FC1.GameFC`, `SC1.GameSC`, `SYVOLOR.Game20C`), then overwrites it with `this.gameInstance.GetComponent<...>()`. The first value is never used. Because these types come back from `GetComponent`, they are probably MonoBehaviours, and constructing those with `new` is wrong in Unity and likely draws an editor warning. I'll drop the `new` line in each case and keep the `GetComponent` one. That branch already decides the final value, so the end result is the same, including `iGame` being null when the component is missing.

The header calls are the same kind of noise. Elsewhere in this class `header` is used directly, as in `header.UpdateBalance` and `header.UpdateUserName`, so it is already typed as `Header`. Calling `header.GetComponent<Header>()` before `EnableCloseGameBtn` or `UpdateAutoClaim` only adds a component lookup that returns the same object. I'll call the methods on `header` directly in the init-response and reset-response paths. I am not choosing a cached field instead, because the field already exists.

For the parameter names: `UpdateUserName(string v)` becomes `userName`, and `EnableLoginUI(bool v)` becomes `enable`. `UpdateGameTimer(int v, bool h)` becomes `seconds` and `hideTimer`, which matches the interface parameter being renamed to `seconds` alongside it. `UpdateClaimTicketResponse(string cmd, int pBal)` becomes `ticketID`. That last one changes meaning rather than just spelling, so I still need to look at the callers and at the `IGame` implementations to confirm the first argument really is a ticket id. Renaming parameters doesn't affect callers in C# unless someone uses named arguments, which is worth a quick search.

The login-persistence code repeats one pattern in four places. It casts the string from `LitJson.JsonMapper.ToJson` to `LitJson.JsonData`, then calls `ToString()` on that to write to PlayerPrefs. The cast goes through JsonData's string conversion and back again. As far as I understand LitJson, a string-typed JsonData's `ToString()` returns the wrapped text, so the round trip adds nothing. Keeping the result as a plain `string` and passing it straight to `PlayerPrefs.SetString` removes an allocation and makes the intent clear. The key under `Application.identifier` stays the same, and so should the stored text. That matters because existing installs read this value back on load.

The edge case I care most about is exactly that round trip. If LitJson's `ToString()` on a string node did any quoting or escaping, switching to the raw string would change what gets stored and break remembered logins. I'll confirm this against the LitJson version in the project before relying on it. The other risk is a game type whose component isn't attached to `gameInstance`. Nothing changes there, since the `new` value was always overwritten. But the null check in `UpdateGameTimer` already guards against that, while the unguarded `iGame.UpdateInitResponse` still assumes a valid component.

A test should save login details with remember-me on and off. It should check that the string written under `Application.identifier` is byte-for-byte the same as before, and that loading restores the user name, password and remember flag. It should also check that each `GameType` still resolves `iGame` to the component on the game instance, and that a short init `gameTime` still disables the close-game button.